Some local names in the MainMenu class are misspelled or misleading, and this makes the file harder to read and search. The field that tracks the running content height is misspelled "Heigtht". The helper that builds a scroll row names its result as if it were always the marquee, even though it is used for any row container. The editor-only in-app message test uses a vague variable name for the Leanplum provider object. Please tidy these names so they say what they hold. Behaviour must stay exactly the same: this is a readability cleanup only.

MainMenu keeps a float field, currentContentHeigtht, with a typo in its name. OrderContainers resets it to zero along with currentElementIndex, and the element-adding routine increases it by each element's RectTransform sizeDelta.y plus spacing. At the end, its value becomes the height of scrollContent's sizeDelta so the parent scroll range covers every visible element. The logic is sound, but the misspelling makes the field hard to find by search, and anyone who types the correct spelling gets a compile error.

The container-building helper gets a ScrollCellContainer from containerObj, gives it imgCache, reads the SecondScrollRect from its ScrollerView and, when one is present, links it to parentScrollView. It calls the local marqueeContainer, even though the same code builds every horizontal row and not only the marquee. That suggests the helper is special to the marquee when it is not. A neutral name like container fits what it actually does. In TestShowIAM, goTo holds the result of GameObject.Find("LeanplumAnalyticsProvider"). The name reads like a navigation target and not like the provider it is. leanplumProvider says exactly what the object is.

I am renaming these in place and not restructuring anything. I could merge the height tracking into a layout helper or stop using the field in OrderContainers, but that would change behaviour, and the request is cosmetic. The field is private, with no access modifier, so I still need to check that nothing else in the project refers to currentContentHeigtht, for example through reflection or serialization. It is a plain float, not a serialized public field, so Unity inspector data probably does not depend on its name, but I will confirm that. The two locals are scoped inside their methods, so renaming them cannot affect other code. The string arguments "LeanplumAnalyticsProvider", "OpenPromoModuleGeneric" and the "/IAMTest.txt" path stay exactly as they are, because the object lookup and the message dispatch depend on those literals.

All uses of the field have to change together: the declaration, the reset in OrderContainers, the increase after each element is added, and the final sizeDelta assignment. If I miss one, the build breaks, which is at least easy to notice. The tests only need to show that nothing changed: after OrderContainers runs with the marquee and other rows present, the scroll content height should still equal the sum of each element's height plus spacing. Each row's SecondScrollRect should still have OtherScrollRect set to parentScrollView. A compile check plus a quick look at the main menu in the editor should be enough.